The PSFP view model still checks every SDK call's result against the SDK error codes in their old home on the global SDK class. Those codes are moving to a separate, dedicated error-code definition shared across the app. This screen has to compare against the new definition so the project builds and all view models use one source of truth for SDK results. Behaviour must not change: every counter read, entry get/set, validity toggle, init and mode-enable call should still log "OK" or report failure exactly as it does now.

Right now each PSFP operation in this view model follows the same pattern. It calls a privevio_psfp_* import, such as privevio_psfp_FrameCounters_get, privevio_psfp_FlowMeterEntry_set, privevio_psfp_StreamGateEntry_valid_get, privevio_psfp_Init or privevio_psfp_PSFPMode_set. It multiplies sdkRetCode by -1 according to the SDK sign rule noted at the imports. Then it compares the result with (int)SDGlobal.RT_SDK_ERROR.RT_ERR_OK. On a match it writes "OK" through ExecLogsWriter and fills in fields like entry.FilterMatch, entry.GatePass or the gate state strings. Otherwise it takes the failure branch.

The problem is the reference itself. The SDK error enum is being pulled out of SDGlobal into its own type, ErrorCode.SdkError, as part of wider changes in other files. Once that is done, SDGlobal.RT_SDK_ERROR probably no longer exists, or at least should not be the place these checks point to. Every comparison in this file has to switch to ErrorCode.SdkError.RT_ERR_OK. There are a lot of them, spread over the frame counters, the config-change error read, the flow meter set/get paths, the stream filter set/get paths, the stream gate set/get paths and the init sequence.

The code suggests two other approaches. One is a using alias that maps the old name onto the new type, so this file stays untouched. That would hide the move and leave two spellings for the same thing, which defeats having one definition. The other is to fold the repeated negate-and-compare into a small helper such as an IsOk check. The repetition invites that, but it would change the shape of dozens of blocks and mix a refactor into what should be a mechanical rename. I'm keeping the edit to the enum reference only and leaving the negation, the (int) cast and the branch bodies exactly as they are.

The one real edge case is numeric equality. The comparison only works because RT_ERR_OK, cast to int, equals the negated SDK return for success. I need to confirm that the new enum keeps RT_ERR_OK at the same underlying value as before, probably zero, and the same underlying type. Otherwise every check would quietly flip to failure. If other members were renumbered, that matters anywhere failure codes get decoded into messages, so that decoding needs a look too. I also need to check that ErrorCode resolves in this namespace without an extra using directive, or add one.

Beyond this file, any other view model or helper that still names SDGlobal.RT_SDK_ERROR has to be updated the same way, so a search across the project is needed before the old enum goes away. The sign comment at the imports mentions the SDK sign rule but not the enum's location, so it can stay as is.

A test should pin down that behaviour is unchanged. With an SDK stub that returns 0, each path should log "OK" and populate its fields: for example, FrameCounters_get for types 1 through 5 filling GatePass, GateDrop, MaxSDUpass, MaxSDUdrop and FlowMeterDrop. With a stub that returns a nonzero code, each path should take the failure branch and leave the fields alone. A simple assertion that (int)ErrorCode.SdkError.RT_ERR_OK equals the value the old enum used also guards the numeric contract directly.